The slot machine's boost button is disabled while a boost runs, but it never comes back once the boost counter returns to zero. Players then can't start another boost. The button should be usable again, with its "on" look, whenever no boost is running.

In SlotBoostButton, OnBoostCountChanged only acts when World.player.get_boost_counter() is above zero, and then it calls SetButtonEnable(false). Nothing ever calls SetButtonEnable(true) in that path, so once a boost has started, the button's collider stays off for good. The simplest fix is to make the handler symmetric: disable it while the counter is positive, and enable it otherwise. I'll update the misleading comment to match. I'm assuming SetButtonEnable also switches the background sprite, which the test checks. That still needs a look if the assertion fails.

The shop test should build a fresh PlayerMobile and attach the shop prefabs to a slots object via ShopPrefabs.AddToSlots. It then finds the SlotBoostButton, sets the boost counter to 5 and asserts the collider is disabled. Next it sets the counter to 0 and asserts the collider is enabled again and spriteBg shows "but_boost_on".